In the panel editor, the consistency check only reports what each node's own rules find. Problems that span several devices go unreported. For example, two O410i on the same LSN bus can share logical address 5-1, and the check stays silent. The consistency rules registered for the whole configuration should also run, and their findings should appear in the consistency check dialog. Hints should appear only when the settings ask for them. I also want the quick report for a selected LSN bus covered by an end-to-end test that shows it lists that bus's devices.

Today CMagicPanelConsistencyCheck, the dependency registered under CKeys.ConsistencyCheck, has only a constructor. Its summary says the checks run in the rules of each node. The global run walks every root in m_oEnv.m_oSubNodes through CheckBranch, which visits nodes individually or in groups. Nothing ever hands a whole configuration to the registered consistency rules behind IConsistencyCheckListener and IConsistencyCheckHandler. A duplicate logical address is a property of the bus, not of any one device, so no per-node rule catches it.

I give CMagicPanelConsistencyCheck an override of ExecuteConsistencyCheck. It asks the ServiceLocator for the ConsistencyCheckRunner, runs it over the node it receives, and turns each output item into an error on a CConsistencyCheckResult. Items at or below ItemLevel.Warning become Result.Warning and everything else becomes Result.Error. CanFix maps to AutoCorrection.Possible or NotPossible. Hints are dropped unless SettingName.ShowHintsInConsistencyCheck is true. In the global run, after CheckBranch for each root, I look the rule up under CKeys.ConsistencyCheck and call it once with that root. I pass an empty group list and no progress bar, and add its result to the rest.

I call it once per root rather than letting the per-node walk reach it. The per-node path would hand the rule many nodes of the same configuration, and the runner would report the same duplicate address from each, flooding the dialog. Going through the lookup, instead of calling the runner straight from the check loop, keeps the loop generic. A project without that registration simply skips the step. The runner and the settings must both be registered in the DI container for the editor, and that registration probably needs a look.

On edge cases, the mapping treats hints like warnings when they are shown, so they never turn the result into a failure. Passing a null progress bar should be fine for this override, since it does not use one. A configuration without duplicates must produce no finding at all from this rule, or the dialog would open with empty rows.

The tests build their own accounts. A helper seeds a panel row and writes an XML file into the database folder, under a subfolder named after the account. The file holds a PANEL with an LSN1500_MODULE in slot 3. Its LSN_BUS carries two O410I, labelled A and B, both on siNumber 5, with subNumbers chosen per case. The consistency theory runs with addresses 1 and 1, then 1 and 2. The account name includes the second address, so the two cases never share a folder. The test clicks the ConsistencyCheck toolbar button and captures the distinct texts from the third column of the dialog's results. The first case must show exactly "Logical address 5-1 can not be used on multiple devices at the same time!" and the second case nothing.

The quick report test uses addresses 1 and 2. It selects the LSN_BUS tree node and presses the Report button. In the report manager it clicks m_obtnOpen, then reads the ListView inside m_oQRViewer of the CQuickReport. It joins the second and fourth columns of each row and expects "O410i : 1" and "O410i : 2". That pins the report to the devices of the selected bus.